The test base sets the "UserPrivileges" override that grants every stock area only inside Open, right before Show. Tests that reach an applet another way, such as a PO receipt opened by an action, can't get that grant. I want the grant reusable from any test, so receipt and PO-receipt flows can be covered.

Today Open calls Request().Open for TransactionsApplet, then patches ConfigurationManager.AppSettings. It clears the non-public IsReadOnly flag on NameObjectCollectionBase through reflection and sets "UserPrivileges" to "*". Only after that does it assert that Show succeeds. The patching has to happen after System.Web starts, because Mono swaps the settings at that point. That is why it sits after Open and not in a constructor or static setup. A PO receipt test gets its applet from Action("btnPOReceipt") and then runs LoadPO, so it never goes through Open and still needs the grant first.

I will move the patching into a protected static GrantAllStockAreas and turn the inline comment into its summary. Open calls it at the same point as before, so the ordering does not change. Derived tests can then call it just before the step that checks privileges. A PO receipt test that loads a purchase order, saves it, and checks received quantities and stock on hand would pin this down.